Two things in the battle scene need fixing. First, Patrol Planes bought from the shop try to go back and land on a ship after attacking. The battlefield has no ship, so they stop fighting and a battle with them may never finish. They should keep attacking until the battle ends, like the other planes.

Second, the unit stats panel should behave like the info panel. Only the button that makes sense is shown, and it hands over to the other one after a click. When placing a unit slides the panel away, the player must still be able to bring the placed unit's stats back.

Today the "Patrol Plane" shop spec carries the `PatrolingAttack` tier, and `Prefabs` copies that tier onto every unit it builds. As I understand it, that tier makes a plane fly off to its landing point between attacks. The only plane with a landing point is the parked plane in the menu scene. A shop-bought Patrol Plane on the battle grid has nowhere to go, so it probably hangs and the battle cannot complete. I want to build every shop unit as `StayInAir`. I will set `PatrolingAttack` explicitly on the menu's parked plane, next to where its `LandingPoint` is assigned. I prefer that to inventing a landing point on the battlefield. The landing behaviour only makes sense in the menu's flyby, and tying the tier to the object that owns the landing point keeps the two from drifting apart.

The stats panel is wired in `BattleScene` with its In and Out buttons calling `SpecificationMoveIn` and `SpecificationMoveOut` independently, and both stay live. Placing a unit slides the panel out through the spawner's clear-screen path, which, judging by its behaviour, swaps which button is visible. The scene's own wiring does not do that swap, so after a placement the buttons and the panel's position disagree and the player cannot reliably get the stats back. I will make the scene follow the same convention. The Out button starts inactive. Clicking the In button moves the panel out, hides itself and shows the Out button, and the Out button does the reverse. The naming is a little counterintuitive, because "In" here is the button shown while the panel is in view. Still, it matches what the clear-screen path already does, so I keep it rather than rename.

While in that builder I also notice that the class buttons in the shop only work once `ClassContainer.SetListener` has run. `PlacingTests` calls it by hand, which hides the fact that the scene never does. The scene should call it itself, and that manual call goes away. The menu's quality slider similarly only applied its step on save. I will apply it on value change, and the menu test should check the quality level really is 4 after a restart.

In the battle tests I add a `PatrolPlane` id of 9. The gem/restart test then gets a sandbox of two Patrol Planes on team A's front column facing two Brawlers on team B's. The test plays until `BattleCompleted` is active, within 6000 frames, and asserts the win text "Soviet Wins". That pins that the battle actually ends rather than stalling.

The panel test can no longer loop over both panels identically, so I split it. The info panel keeps its out/in check. For the stats panel, a small helper first asserts the opposite button is absent, then clicks the shown one and checks the panel sits on the expected marker. The sequence is In to Out, then Out to In. Then I place a Rifleman and check the panel has slid to the out marker. Finally I click the Out button and check the stats come back, which is exactly the case that is broken now.